The level intro camera track sets up six camera steps, but each step's kind is a name like Stone, WorshipStone, Sand or StoneWall. None of these describes how the camera should move. Each step gives an explicit target position, so each should use the kind that moves the camera to that fixed point. The other intro tracks are being moved to the same camera-motion kinds from the shared Abronium definitions, and this screen needs to match so it builds and behaves consistently. Positions, timings and banners should stay exactly as they are.

LevelScreen's constructor builds six CameraMover entries. Each takes a Vector2 target, a SpawnKind, SettingPair.Empty(), then the floats 0f, either 0.5f or 2f, and 5f. The targets are (1000, 1000), (1, 1) and Vector2.Zero. The kind arguments are Stone, WorshipStone, Sand and StoneWall, which sound like world content, not camera behaviour. So the step's motion is whatever those enum values happen to map to, and a reader can't tell what the camera does. The same problem runs through the race tracks, which are moving to kinds such as PositionToDynamic, PositionToFixed, PositionFixed and PositionUnchanged.

Every step here uses the overload that takes an explicit position, and the intent is to move the camera to that position. So PositionToFixed fits all six. PositionFixed looks like it holds at a point; the race tracks pair it with a step that already moved there. PositionToDynamic is only used with the constructor that has no position. PositionUnchanged would ignore the target entirely. Using one kind for all six makes the alternating steps differ only by their target and float arguments. I'm not changing those arguments, including the unusual (1000, 1000) and (1, 1) targets. This screen also needs a using for Abronium, where the camera-motion SpawnKind is probably defined. I should check across the project that no other track still refers to the old member names, and that nothing now clashes with an older SpawnKind type in scope.

A test should construct LevelScreen and check the results. CameraSteps should have six entries, each with the move-to-fixed-position kind. Their targets and numeric arguments should match what is there today. DrawSteps should be unchanged, including the first banner's 3-second duration.